Buried textures are never actually freed: they get set aside so nothing still drawing with them breaks, but nothing ever releases them, so memory keeps growing over a long session. Textures that have been buried long enough should be released and destroyed a little at a time, with an occasional log line saying how much has been freed. Separately, the skin's update check always asks the fixed release server. For testing, it should be possible to point it at another server through an environment variable.

The graveyard has a list of dead textures, each stored with the time it was buried, and a set of their pointers. Nothing drains them yet. I add a sweep that the ticker calls every frame. Checking the list every frame is wasteful, so the sweep first compares unscaled time against a next-run time and only does work every 5 seconds. Graves are appended in burial order, so the textures that are old enough are all at the front. I count the leading entries whose age is at least Delay, free those, and call RemoveRange once. That avoids removing entries one at a time from the middle of the list.

Freeing each texture does several things. It removes the pointer from Buried. It adds an RGBA32 size estimate (width times height times 4, with mipmaps not counted) to a running megabyte total. It releases the texture first when it casts to a RenderTexture, then calls Object.Destroy. Each texture is wrapped in its own try/catch, so one already-dead object cannot stop the rest. The running count and total are logged at most every 600 seconds, and only on a pass that actually freed something. I still need to check that the timer and counter fields exist, and that the ticker really calls Sweep. A test should show that textures younger than Delay survive a pass, that the ripe prefix is freed, and that frees end up in the log text.

For the update check, Info stops being a constant and becomes a property. It reads SELRATEC_UPDATE_URL. If that is non-empty, it trims a trailing slash and appends the same downloads path. Otherwise it uses the release host. The zip and page addresses stay fixed.